The shop panel misbehaves in a few related ways. With the Packs area open, the Packs tab is not highlighted gold; it lights up only when no area is selected. If a player starts an in-app purchase and switches shop areas before it completes, the pending item is forgotten, and showing the "bought" floating label can throw because that item is no longer in the table. Separately, the confirm dialog can run its action more than once if pressed repeatedly while closing. Purchases should finish cleanly whatever the player clicks while waiting, and the tabs should reflect the current area.

In the tab-colouring code, every button is first reset to green, and then a chain of branches paints the selected one gold. The last branch compares `currentShopArea` against `SHOP_ITEM_TYPE.NONE` instead of `PACKS`. So the Packs area never gets a gold tab, while the "nothing chosen" state does. The existing comment describes this as intended, but it contradicts the first sentence. I'll test `PACKS` and drop the misleading remark.

The purchase problem starts in the area-switch coroutine. It unconditionally sets `itemToBePurchased` to null before pooling the old items. While an IAP is pending, the close button is disabled, so `CloseButton.isEnabled` is already a reliable signal that a purchase is in flight. I'll clear the selection only when the close button is enabled. That keeps the item alive for `ItemPurchaseResult` without adding a separate flag that could drift out of sync. Even with the item kept, `ShowBuyFloatingLabels` uses `First` to find the matching `ShopItemController` by `IAPID`, and it throws once another area is displayed. I'll switch to `FirstOrDefault` and anchor the label on `ShopItemsTable.transform` when the item isn't present. That degrades gracefully instead of losing the feedback entirely. I need to confirm that every path reaching `ShowBuyFloatingLabels` still has a non-null `itemToBePurchased`, since the code dereferences it.

The same disabled-close-button convention fixes `ConfirmActionPanel`. Closing disables the button, and `CloseButtonPressed` already reads it, so `ConfirmButtonPressed` should return early when `CloseButton.isEnabled` is false. That way `ConfirmAction` runs once per opening.

Tests should pin down four things:
- Each area, including Packs, gets exactly one gold button.
- Switching areas with the close button disabled preserves `itemToBePurchased`, and with it enabled clears it.
- `ShowBuyFloatingLabels` doesn't throw when the bought item is absent from the table.
- A second confirm press during closing does not invoke the action again.